The shared combo-box seeker base form names its combo box and add button after reputations. Every seeker, including drug types and mutuelles, inherits those names, which is misleading and confusing. The controls should have neutral, generic names that fit any seeker.

The root seeker form, fr_RootComboBoxSeeker, declares a public combo box cb_Reput and a public button btn_AddReputation. Those names look left over from the reputation seeker. The drug-type seeker still uses cb_Reput in PerformSelect, where it casts SelectedItem to a DataRowView and reads id_type. It uses it again in PerformFillComboBox, where it binds the Type_Medicament table with DisplayMember "Type". Anyone reading this file would think it deals with reputations.

I'm renaming the fields in the base designer to cb_Items and btn_Add. That covers the declarations, the instantiation, the Controls.Add calls, the property block and the Name strings. Because the fields are public, every user has to follow. That means the mutuelle, reputation and drug-type seekers, plus the callers that hide btn_Add before ShowDialog, including one in PhoenixPrescription. I should search the whole solution for leftover references. The compiler will catch any I miss. Behaviour stays the same, so a check is enough: the seekers should still fill, select and return the chosen item.